Several test classes each keep their own private copies of the same helpers: loading a scene and running its first frames, finding an object by type, reading a private field by reflection, and comparing positions with a tolerance. The copies have started to drift, for example in their tolerances and how they measure distance. They should share one implementation, so tests behave consistently and new tests don't add yet another copy.

Today the shared test host only starts the app, steps frames and keeps statics. Each test class defines its own helpers on top of that. One scene-flow test class has its own Load, Find and AssertNear, and AssertNear uses a 0.01 magnitude check. The mini-game tests have their own Find, Field (which needs System.Reflection) and a Load<T> that repeats the LoadLevel-plus-two-frames sequence. The Bezier tests have a Near fixed at 1e-3. I'll move these into the host as public statics, since it is already the shared place and already imports reflection. Near gets an optional tolerance that defaults to 1e-3, so the scene-flow test can still pass 0.01 and keep its behaviour. Load stays "LoadLevel, then two frames" so Awake and Start both run.

Field looks at fields declared on the object's own class and at inherited ones that are not private, and the doc comment should say so. The callers then need updating: Load<T> should wrap the shared Load, the now-unused reflection import can go, and the local copies should be dropped. I'll re-run the existing tests to confirm they behave the same.